The code that loads the terrain, building and unit lookup tables is hard to read because its local names do not match what they hold. In each of the three loaders, the variable that stores the position of the id column is named as if it were a construction texture. The first owner variant made for a normal building is the blue one, but it is named as a generic clone next to a clearly named red one. The names should say what each value is, so the loaders are easier to follow and review. Behaviour must stay exactly the same.

Each loader starts by walking the CSV header and recording column positions in local integers that begin at -1. For the "TerrainId", "BuildingId" and "UnitId" headers, the position goes into a variable called iConstructionTexture. In the row loop, the cell at that position is copied into tile.id. So the variable has never held anything about a texture. It holds the id column index, and whoever reads the loop has to check the switch to learn that. I want the name to say it directly: iTerrainId, iBuildingId and iUnitId, one per loader, to match the existing per-loader names such as iTerrainMap and iBuildingName.

The building loader has a second case. For anything that is not a headquarters, it builds two extra TileLookup entries from the neutral tile. One sets owner 1, replaces the neutral locale string with "Spieler1" in the tooltip, and appends "_blue" to the template and map textures. That entry is called LookupClone, and the next one is LookupRed. Both are clones, so the name hides the one fact that tells them apart. LookupBlue matches LookupRed and says which variant it is.

I am keeping this to renames only. The other option the code suggests is to pull the three nearly identical header-parsing blocks into a shared helper. That would also remove the misleading name, but it would change structure, and it would pull in the other field names as well, such as the "TerrainName" header setting iTerrainType. That is a separate discussion and not something I want to fold into a readability pass. The same goes for the comment about ".png" replacement in the blue branch. I leave the text and the MyReplace calls as they are.

The risks here are small, but they are real. Each new name must not already be declared in its method, or it will clash with an existing local. Every use of the old name in a method has to be replaced, both in the switch and in the row loop, or the method will no longer compile. A missed rename would most likely fail to compile rather than misbehave, which is some comfort. Order matters more. The map reader finds owner variants by offset from the row whose id matches, adding the owner for normal buildings and the owner minus one for a headquarters. So the neutral, blue and red entries must still be added to MainWindow.lookupTable in the same sequence. I am only renaming locals, so the order of the Add calls stays the same.

The same pass is worth doing wherever generic names hide meaning in neighbouring code. Examples are code1/code2 and test/res in the map reader, startIndex/rows/column in the drag-and-drop handler (where "rows" is actually a column difference), position/ypos/xpos in the rectangle selection, and a boolean named test that really means the copy is possible. Those are renames too, and I keep their logic and loop bounds unchanged.

A test should pin down that loading the lookup tables gives the same result as before. Each terrain, building and unit entry should get its id from the id column. For a normal building, the entries should appear in the order neutral, blue with owner 1 and "_blue" textures, then red. A headquarters should be added without those extra variants. Loading an existing map file should place the same building owners on the same tiles, which checks that the offset scheme still lines up with the table.